The interstitial ad code in AdmobInterstitial hand-builds empty or one-element object arrays for every call into the Android plugin. That is noisy and hard to read. I want the calls written plainly, with the Java-side constructor and methods receiving exactly the same arguments as today.

Awake builds the Java playads object and calls playintads with the unit id. Update polls isInterstitialLoaded and, while adPending is still true, clears it and calls displayInterstitial. Every one of these calls wraps its arguments by hand in `new object[0]` or `new object[]{...}`. Because the AndroidJavaObject constructor, Call and Call<T> take a params object array, the compiler builds those arrays itself. Passing the arguments directly is clearer and produces the same calls.

The one thing to get right is the single string argument to playintads. InterUnit_Id is a string, and a string does not convert to object[]. So it is passed in expanded form as a one-element array, even if the value happens to be null, just as the hand-built array does now. I keep the call order, the adPending guard and its once-per-instance behaviour as they are. Nothing else should need to change. A check on a device should confirm that the interstitial still loads and is displayed once per instance.